In sector two, a player who has not found the key strongbox gets no guidance at all. After about a minute, the move arrow should point them to the strongbox that holds the key. The sector test should also pin down that this hint appears on time and not earlier.

The sector two test starts at COLLECT_KEY and goes straight into scripted movement and mouse taps until Game.sector2.KeyCollected is true. Nothing checks for a waypoint hint, because none exists. I want MoveArrowDisplay to hold a static SectorTwoWaypoint that stays null at first and, once the timer runs out, is set to the key's WelkStrongbox. The gameplay side still needs a look: which object starts the timer, and where the strongbox reference comes from.

The test should check both sides of the threshold. After 47 seconds the waypoint is still null. After 3 more seconds it is non-null and carries a WelkStrongbox component. That brackets the threshold between 47 and 50 seconds without pinning an exact frame. The wait goes before the existing inputs so the key-collection path stays as it is. Because the field is static, it would leak between tests. LevelTest's shared reset must therefore clear it, alongside the other static resets such as Sector5.HydrantsDefeated.